Several service classes in the ServiceManager business logic use names that say nothing about what they hold. In the activity communication service, the injected database provider is stored in a field called `ef`. That reads like an Entity Framework context, which it is not, and it differs from the other services, which call the same dependency `_dbProvider`. Readers have to stop and work out what each name means. I want this class, and the odd locals in the neighbouring services, to use clear names that match the rest of the code. Behaviour must stay exactly the same.

Today `ActivityCommunicationService` takes an `IDbProvider` in its constructor and stores it in a private field named `ef`, which carries a `DebuggerBrowsable(Never)` attribute. Every data access in the class goes through that field. `GetCommunicationList` wraps its work in `ef.RunInUiTransaction` and reads the parent row plus the communication rows with `ef.GetData`. When `loadLocalization` is set, it also loads the culture rows per owner. The update path calls `ef.Update` on the message. The delete path calls `ef.Delete`, first on the CI class and then on the communication class, inside one transaction. `UpdateCulture` calls `ef.Update` on the CI class.

The code works. The trouble is only what it costs to read. `ef` suggests an Entity Framework `DbContext`, yet the calls are string-based `GetData`, `Update` and `Delete` against schema class names, which is quite a different model. The sibling services already name this dependency `_dbProvider`, for example the knowledge base service that calls `_dbProvider.RunInUiTransaction` and `_dbProvider.GetData`. This class is the odd one out. A reader moving between services has to translate, and a search for `_dbProvider` misses this file entirely.

The fix is a straight rename of the field to `_dbProvider`, with every use updated to match. I keep the constructor's `dbProvider` parameter name and the expression-bodied constructor as they are. I also keep the `DebuggerBrowsable` attribute and the field's current modifiers, so this stays a pure rename. I considered exposing the provider through a property or a base class, but that would change the class's shape for no gain. Adding other modifiers is a separate decision that a rename should not carry. Call order, filter strings, the quote doubling in the update expressions and the delete order all stay exactly as they are.

Most of the uses sit inside lambdas passed to `RunInUiTransaction`. Since they capture `this`, the rename has no effect on closures. The `GetData` overloads take a `QueryOptions` object in one place and a filter string in another, and those arguments stay untouched. The one thing a compiler would not catch is something that reaches the field by name through reflection, or a test helper that sets `ef` directly. I still need to search the solution for that string before I rely on the rename. The debugger attribute suggests nobody inspects the field by name, but I will confirm that rather than assume it.

Cleaning up just this file would leave the job half done, so I apply the same treatment to the neighbouring services. That covers `buBizlogic` for the legacy `KBArticleService` instance, `restultDeflt` in `GetKbArticleTemplate`, and `spsClassitcePcCategory` for the queue class id. It also covers `comments2` and `text2` for the plain-text and HTML comment and reason forms, `bii` for the backup image infos, and `ssr` for the fragment requests. Each is a local rename with no change to logic. I want the new names to say what the value is, such as `commentsText`, `reasonHtml`, `template` and `fragmentRequest`.

Tests have little new to pin down, since the aim is unchanged behaviour. A clean build across the solution is the main check, along with the existing tests for these services. If there is a test seam with a mocked `IDbProvider`, it is worth asserting a few things. The delete issues the CI delete before the class delete within one `RunInUiTransaction`. The update sends a message with doubled single quotes. `GetCommunicationList` queries the culture class only when `loadLocalization` is true.